The map zoom logic in the repower view model casts a pin's distance in miles to double in four places before passing it to Distance.FromMiles. The value is probably already a double, so the casts are redundant. They make the zoom code noisier, trigger redundant-cast hints in the IDE, and suggest a type conversion that isn't happening. Please tidy these call sites so they read plainly, with no change to how the map zooms or centres.

Four places read ((PinData)pin.Tag).Miles with the property pattern `is { } miles` and then call Distance.FromMiles((double)miles), adding .1 in two of them. Two of these set CurrentZoomDistance from maxPin or lastPin. The other two, inside the nested map callback, call map.MoveToRegion with MapSpan.FromCenterAndRadius. The `{ }` pattern already unwraps the nullable and binds the underlying value, so miles is probably a plain double and the explicit (double) does nothing. Nothing is actually wrong at runtime. The cast is just clutter that hints at a conversion that doesn't exist.

I'll remove the cast at all four sites and pass miles directly, keeping the + .1 where it is now. I'm not changing the Miles property or introducing a helper to compute the zoom distance. That would be a wider refactor, and the goal here is only to drop noise. Before removing the cast, I need to confirm the declared type of PinData.Miles. If it is double?, behaviour is identical. If it were decimal?, dropping the cast would not compile, because decimal doesn't convert implicitly to double and decimal + .1 is itself an error. So the build tells me whether the assumption holds. If it were an integer or float type, the value would still widen to double the same way it does now.

No other code needs to change. The null handling stays the same, because the pattern still skips pins with no distance, and the fallbacks to 10 miles or the HQ location are untouched. A test is hardly needed for a pure cast removal. If one exists for zoom behaviour, it should check that the zoom distance equals the max pin's miles plus 0.1.